The run tests leave a few behaviours unchecked. Nothing asserts that the camera rig starts at the car body's position, which sounds play when a landing bonus is shown, or that the run camera zooms out while nitro is active. The menu tests also never check what happens when the player taps RightButton once the Arctic level is reached. Regressions in any of these would go unnoticed, so the tests should cover them.

The RunTests already check the start state. They assert that Body sits at (10, 3, 0) and check the screen text. Later, after landing, they check the "Flip+30" and "Air Time+5" bonus texts, and during nitro they check maxSpeed and the "nosstart, nos, fly" sound list. What they don't pin down is the camera side and the landing sounds. So I want the CameraRig transform asserted at (10, 3, 0) alongside the body, a Contains check on the screen for "sounds: hitroad, showbouns2\n" right after the air-time bonus, and RunCamera's orthographicSize compared to 12 to three decimal places once nitro has run for 1.2 seconds. The "showbouns2" spelling is odd, but the check has to match whatever name the sound is played under, so I keep it. The trailing newline keeps the match limited to that exact list. Using a tolerance for the camera size avoids failing on tiny floating-point drift from interpolation.

In the menu tests, after the Arctic scene is reached, I tap RightButton and wait one second. Then I expect NameL to read "Desert", NameR to be empty, and nowScene to still be "Arctic", which pins down the right edge of the level selection.